In StStoryBookAnimation, a local variable holding the GrTextDelayRenderer is named `mTextRenderer`, which is the prefix used for member fields. That makes it read like class state and invites mistakes. It should be renamed to follow local naming, matching the same cleanup in other scripts, with no change in behaviour.

When a page is set up, the code finds the "Main Camera" object and fetches its GrTextDelayRenderer component into a local. That local is `mTextRenderer`. It then calls AddDelayedRender with the page text camera, the guiText, the wrapped text, the alignment and the page bitmap. The `m` prefix marks member fields in this codebase (`mPageData` is one). A method local carrying it is misleading, and if a field with that name exists or is added later, the local would shadow it quietly. I should check whether the class already declares an `mTextRenderer` field.

The fix is a plain rename to `textRenderer`, updated at its one use on the next line. I won't promote it to a cached field, since that would change lifetime and lookup timing. Other scripts get the same local-naming cleanup, such as `mManager` becoming `managerObj` and `mCanoeController` becoming `canoeController`. Behaviour stays identical, so compiling and checking that the story page text still renders is enough.